Several methods in the player logic use local variable names with bare numeric suffixes. The unlock-achievement loop has `animalType` next to `animalType2`, and the hungry/thirsty tutorial hints use `message2` and `message3`. These names say nothing about what the values are, and `animalType` versus `animalType2` is easy to misread in the bitmask checks. I want clear, descriptive local names here and in similar spots elsewhere in the project, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same achievements are tracked and the same tutorial messages are shown.

The unlock loop walks the values of the `AnimalType` enum. For each value whose bit is set in the incoming `animalType` mask, it tracks an "Unlock" + value achievement. For the three rodent bits, and only when `Record` is present, it also checks whether `Record.UnlockedAnimalTypes` has Chinchilla, Hamster and Rat all set, and if so tracks "UnlockAllRodents". The loop variable is `animalType2`. Next to the `animalType` mask, it reads like a second mask, when it is really the single enum value being tested. That is the whole problem: the logic is fine, but the name hides the difference between the mask and the bit being tested.

I'll call it `typeBit`. That describes the role of the value, and it keeps the expression `animalType & typeBit` readable. A fuller rewrite of the loop, such as a foreach over the enum values, is tempting. But this is a naming cleanup, and changing the loop shape would widen the review for no real gain. The achievement key is built from the enum value's string form, not from the variable name, so "Unlock" + typeBit produces the same keys as before.

In the day-cycle tutorial, the hungry and thirsty branches each declare their own `enclosure` inside separate blocks. That shows they are sibling scopes, so both `message2` and `message3` can simply become `message`. Both delegates capture only `enclosure`, not the message, so nothing changes there. C# will not let a nested local share a name with a local in an enclosing scope of the same method, so I still need to check that nothing called `message` is declared higher up in that method. The numeric suffixes hint that one might have existed at some point. The compiler will flag a clash, but I want to confirm it before settling on the name.

The same kind of cleanup applies elsewhere in the project, in the same spirit. In the debug log view, `col2` becomes `previousColor`. In the trail renderer, `count4` and `count5` become `count`; each is scoped to its own for statement, so the name can repeat. In the screenshot helper, `path2` becomes `filePath`. In the object pool, `del2` becomes `listeners` or `remaining`, depending on which of the two methods it is in. In every case I have to watch for shadowing or scope conflicts, and I must make sure each use of the old name is updated so nothing silently refers to a different variable.

No behaviour should change, so a test should pin down the outputs. Unlocking a mask that covers all three rodents should still track "UnlockAllRodents" plus each individual "Unlock…" key, as long as `Record` exists and its `UnlockedAnimalTypes` has all three rodent bits set. The hungry and thirsty hints should still substitute the correct pet type into the localized text. A clean compile is the main guard against scope mistakes.